Product template details can be requested by id, and the request should respect folder access in the same way the template list does. A user whose groups are not linked to a template's folder must not get that template's details. The list should likewise show only templates in the user's folders. Right now this is not covered by any test, so a regression could go unnoticed.

GetAllAsync on ProductTemplateRepository probably limits templates to the folders linked, through UserGroupFolder, to the group SIDs in the current principal. What needs a look is whether GetDetailsAsync goes through the same folder filter or simply loads the template by its Oid. If it loads by Oid alone, anyone who knows an id can read a template from a folder they cannot see. Whatever the repository does now, I want a test that pins down the expected behaviour: a lookup by id answers null for a template outside the user's folders, just as it would for an unknown id.

I build the setup in the same style as the existing tests in this file. An in-memory database gets one visible folder, a UserGroupFolder row tying a group to it, one template in that folder, and a second template whose FolderOid is a new id that matches no folder in the database and has no link to the group. The principal carries only a GroupSid claim for that group, and I pass it in through the GivenPrincipal provider. The test asserts that GetDetailsAsync on the hidden template returns null. It also asserts that GetAllAsync returns exactly one template, so the list filter and the details filter are checked against the same data. If the details lookup turns out to skip the filter, the repository has to reuse the list's folder restriction rather than add a separate check of its own.